The document form's save methods and its DocumentView event handlers all use a single-letter local called `a`. In SaveAs and Save it holds the save result, and in the three handlers it holds the parent MainForm. The name says nothing about what the variable holds, so these methods are harder to read and review than they need to be. I want descriptive local names in these methods, with behaviour left exactly as it is today.

SaveAs calls documentView.Salva(promptForName) and Save calls documentView.SalvaConNome(). Both keep the result in `a`, refresh this.Text from documentView.DocManager.DocTitle only when it is true, and return it. The three handlers DocumentView_SelectionChanged, DocumentView_ModifiedChanged and DocumentView_ContentChanged each cast ParentForm with `as MainForm` into `a`. When the cast gives a non-null form, they call UpdateCommandStates or SetSaveActivationStatus(e.DeveRicaricareTutto). The only problem is the name `a`, which hides what is being stored. I will rename it to `saved` in the two save methods and to `mainForm` in the handlers. That keeps the `as` cast with its null check, the control flow and the comments unchanged.

It is odd that SaveAs with its prompt calls Salva while Save calls SalvaConNome. The pairing is unclear, but changing it would be a behaviour change, so I leave it alone and touch names only. The comment in SaveAs about the cast throwing also stays as it is. A related cleanup in another file drops the unused `registered` local around SkinManager.Default.RegisterAssembly, and the result still goes unchecked. Because only local names change, no test can see a difference. A build plus the existing save and selection behaviour are enough to confirm it: the title updates only on a successful save, and nothing happens when there is no MainForm parent.